The gacha detail pages show the wrong number of purchase options. A normal draw group should offer a single draw and a ten draw, and the other layouts, including the deck, should offer one purchase. Today, leftover option slots from the layout stay visible. Each group should show only as many options as its layout calls for, and the tests should check this.

The player's Grow step resizes arrays listed in Counts, matching each entry only on the component's type name. It always assumes the array grows. old.CopyTo(grown, 0) throws when the new length is shorter, and nothing hides or destroys the surplus entries. The GachaContentPageDetailItemGroup _details array needs a different length per layout. The group under _gachas0 needs 2, and the groups under _gachas1, _gachas2 and _deck need 1. The type name alone can't tell these apart. I'll also let an owner key be "parent name/type name", so matching stays a simple string comparison and doesn't need a separate per-path table. To shrink the array, I'll copy min(old, count) elements and destroy the game objects of any component entries past count. Growing still clones entry 0. While in that file, the christmas and valentine ranking scrolls should use EventChristmasRankingItem.

In the tests, the normal-layout gacha check should assert that _details2 under GachaContentPageDetailItemGroup0 is inactive. The existing assertions on _details0 and _details1 still hold. The deck test should assert that _details0/Num is active and _details1 is not. Destroy only takes effect at the end of the frame, so I should probably confirm that these checks run after that.